The interop helper code is full of casts that do nothing: pointers cast to void* before being passed to delete or free routines, null cast to string in conditional expressions, and long values cast to double before AddSeconds. These casts are noise. They make the wrapper harder to read and review, and they trigger redundant-cast warnings that bury the diagnostics that matter. The same pattern appears in several files. The goal is to drop these casts everywhere they are truly implicit, with no change in behaviour: the same pointers freed, the same strings or nulls returned, and the same DateTime values.

The Release*Buffer methods in this partial Module1 class, such as ReleaseAppBuffer, ReleaseApqBuffer and ReleaseAprBuffer, each return early unless _Dealloc is set. Otherwise they call Module1.delete with the typed pointer explicitly cast to void*, plus a size of 32UL. The PtrToStringOrNull variants, including the Alt and Bp ones, return (string) null when the char* is null and otherwise build a new string. OnRecordingToMp4Done does the same for szPath. UnixSecondsToDateTime casts its long seconds to double before calling AddSeconds.

None of these casts change anything. In C#, any pointer type converts implicitly to void*, so passing r directly to delete still resolves to the void* parameter. The conditional operator already takes its type from new string(wch), so a bare null becomes a string null. long converts implicitly to double, which is all AddSeconds accepts, so the call is the same. I want to remove the casts because they add clutter and produce redundant-cast warnings, not because anything is broken.

There are nearby casts that look similar but must stay. DestroyFunctionOf((of*) r) and DestroyFunctionQi((qi*) r) convert between unrelated struct pointer types, and C# has no implicit conversion for that. The same applies to the tuple readers such as ReadCharPtrPtrFromTuple, which dereference a long* and reinterpret the value as a pointer. Those casts carry meaning. I am only removing a cast when the implicit conversion gives exactly the same overload and value. Targets of void* or double, and null in a typed conditional, meet that rule. Pointer-to-pointer reinterpretations do not.

Overload resolution is the one edge case I need to watch. If delete or FreeMemory had an overload taking a more specific pointer type, dropping the cast could bind to a different method. I should check that each of these helpers has a single void* signature before relying on it. For AddSeconds, a very large long loses precision when it becomes double whether the cast is written or not. It also still throws ArgumentOutOfRangeException outside the DateTime range, so behaviour is unchanged.

The same cleanup belongs in the other partial Module1 files and the helper types that follow these patterns. DestroyExceptionPtr passes exception_ptr* to __ExceptionPtrDestroy, the marshalling buffer's Dispose and FinalizeBuffer pass _ptr to FreeMemory, and a second epoch conversion also calls AddSeconds. I will apply the same rule there. Any other Release*Buffer copies across the project probably need the same treatment, and I will search for the (void*) and (string) null forms to find them.

There is no new behaviour to test, so a test should only pin down that behaviour is preserved. UnixSecondsToDateTime(0) should return the Unix epoch in UTC, and a known positive value should land on the expected instant. The PtrToStringOrNull family should return null for a null pointer and the right text for a valid one. Beyond that, a clean build with no new warnings and no change in which overloads are chosen is the main check.